The event class can write an event to the events table and store it, but it has no way to load an event back by its id. Reading a stored event should return it as an IEvent, or null when no row has that id.

Today the class only writes. It inserts an Events row through evt.Insert(sql) and has Store(). Nothing goes the other way. Events.Select(sql, id) already returns the row or null, so I can build on that. I'll add a virtual Get(ISql sql, int id). It returns null when Select finds nothing. Otherwise it constructs an EventBase from the row's fields. The nullable columns MemCode, Site and EventCode default to 0. Service and Style come back as strings and have to become EService and EStyle. For that I'm using the framework's generic Enum.Parse<T>, not the Parse<T> on strings that EnumExtension now gains. The call is written as Enum.Parse<EService>(...), which probably binds to the framework's own generic Enum.Parse. That is worth a look, because that method has different failure behaviour from EnumExtension's. EnumExtension's version throws an ArgumentException naming the value and enum type.

Making it virtual lets subclasses override it, the same way Store can be. Tests should pin down three things: a missing id gives null, null numeric columns come back as 0, and stored Service/Style strings round-trip to the same enum values. They should also check what happens when a Service or Style value is not a valid enum name.